Across the game's source there is redundant noise that makes the code harder to read. It includes fully qualified type names where a using directive already covers the type, casts that change nothing, temporaries that are assigned once and returned or used at once, and vectors rebuilt component by component from a vector that could be passed directly. In the athlete button control, the head drawing code is cluttered this way. The wanted result is the same behaviour and the same rendering, written more plainly, so future edits to these controls and states are easier to make and review.

In the athlete button's draw code, the head texture is declared as Microsoft.Xna.Framework.Graphics.Texture2D, spelled out in full. The file already uses Vector2, Color, SpriteEffects and the spriteBatch draw calls unqualified, so the graphics namespace is probably imported already. In both branches of the down-xor-selected check, the head is drawn at new Vector2(tempFacePos.X, tempFacePos.Y). That builds a copy of a vector that is already a Vector2. Because Vector2 is a value type, passing tempFacePos itself gives Draw the same position.

I'll shorten the declaration to Texture2D and pass tempFacePos straight to both Draw calls. The colour, rotation, origin, scale expression, effects and depth all stay as they are. I thought about going further and pulling the repeated faceSize divided by GetSize(athleteHead) scale into a local, since both branches compute it twice. That is a real tidy-up, but it moves logic around rather than removing noise, so I'm keeping this pass to pure simplifications where equivalence is obvious.

The same kind of cleanup applies to other files. Those include casts like (float)(leftOffset + 6) where implicit int-to-float conversion already happens, and (int) casts on GFX_HEIGHT and GFX_WIDTH, which are used directly as ints elsewhere. It also covers single-use temporaries in GetSmallFlag, Load and the flag lookup, fully qualified State names, an unused var from EndShowMessageBox, and a redundant _title.ToUpper() whose result is uppercased again where it is used. The explicit CheckButton casts inside Contains need a look at the group's element type before I drop them, so the call still resolves the same way.

None of this should change behaviour, so there is nothing new to test. What a check should pin down is that the player button renders the head at the same position and scale, white when down xor selected and gray otherwise, and that the build succeeds without the removed casts. A quick visual check of the athlete list, the pause countdown and message boxes is enough.